The groups header above a DataGrid does not track the grid's grouping columns. Today a test has to add header items by hand and then remove the grouping column from the grid itself. The header should show one item per grouping column, kept in step with the grid's GroupingColumns. Closing an item should ungroup that column, so users can drive grouping from the header.

Right now DataGridGroupsHeader.DataGrid is a plain auto-property. Setting it does nothing, so the header's Items stay empty until someone adds a DataGridGroupsHeaderItem manually. The existing test works around this. It builds an item with Content "Region", adds it to header.Items, and ungroups by calling grid.GroupingColumns.Remove. Nothing links the header to the grid. I'll give the DataGrid property a backing field. The setter detaches from the old grid's GroupingColumns.CollectionChanged, attaches to the new one, and rebuilds right away. The rebuild clears Items and creates one item per BoundField, with Column set to the field and Content set to field.Text. A full rebuild is simpler than applying incremental changes, and when the grid is set to null it just leaves Items empty.

The test should change accordingly. It should add the region column to GroupingColumns and then expect exactly one generated item with Content "Region". It should still map that item back through GetAssociatedItem. The test then calls item.Close() and checks three things: GroupingColumns is empty, header.Items is empty, and the rows hierarchy returns to 4 items. Close() has to remove its Column from the grid's GroupingColumns. That still needs a look on the item class.